The audit-log call's importance argument is moving to the Turkish naming used across the audit helpers. The shared list page's delete command still passes it under the old English name, so it will no longer build. Deleting from any list screen must keep logging: INFO for deactivation, CRITICAL for permanent removal.

In ModernListPageViewModel's delete path, an entity that can be deactivated has IsActive set to false, is updated, and is logged through context.Denetle as "Delete" with the text "Pasife çekildi" and importance INFO. Otherwise it is removed and logged as "HardDelete" with "Kalıcı silindi" and importance CRITICAL. Both calls take their module and record labels from DenetimYardimcisi and pass the importance as a named argument, severity. Because Denetle's parameter is taking the Turkish name onem, these named arguments stop compiling. I could pass the value positionally instead. But the importance probably sits after other optional parameters, and a bare position would hide which slot "INFO" or "CRITICAL" fills. So I keep the named form and only change the name to onem.

The behaviour should stay exactly as it is: same action names, same message text, same INFO and CRITICAL values, and SaveChangesAsync still runs after either branch. Other callers of Denetle in the project probably still write severity:. I need to search for them and update them the same way, or the build will keep failing. A test should check that a deactivation writes an INFO "Delete" entry and a permanent delete writes a CRITICAL "HardDelete" entry, each carrying the entity type name and Id.